When the boss spawns its minions (drifters, bouncers, latchers and spikers), each one is launched with an impulse based on its absolute spawn position in the world. As a result, the direction and strength of the launch depend on where the boss happens to be on the map. Near the origin minions barely move, far away they shoot off at huge speed, and usually in the wrong direction. Minions should instead be flung outward from the boss, with the same direction and force wherever the fight takes place.

In the boss's spawning branch, each of the four minion types is created at `spawnpos`, given a collision handler, and then pushed with `ApplyLinearImpulse(spawnpos * 200)`. Because `spawnpos` is a world coordinate, the impulse vector points from the world origin toward the spawn point. Its length grows with the boss's distance from the origin. A comment already describes this dependence. That is the whole bug: the launch should depend only on where the minion sits relative to the boss.

The fix is to subtract the boss centre, `mobBody.Position`, from `spawnpos` before scaling by 200. That gives an outward vector from the boss, the same as in a boss-local frame. I'm keeping the 200 multiplier, since the offset is presumably the spawn radius, which is the kind of scale the factor was meant for. I'll still check how `spawnpos` is computed to confirm it is boss position plus an offset. I'm not normalising the vector. That would change the feel by ignoring the offset's length, and the surrounding code gives no reason to think a fixed magnitude is wanted. The same expression has to be used in all four minion cases, drifter, bouncer, latcher and spiker, and the comment has to be rewritten so it no longer describes the old behaviour.

One edge case: if `spawnpos` ever equals the boss position, the impulse becomes zero and that minion simply doesn't get launched. That is acceptable. A test should place the boss at two widely separated world positions with the same spawn offset and check that the impulse each minion receives is identical. It should also check that the impulse points away from the boss centre.